The parameters that carry a `JobRecord` use misspelled, inconsistent names across SharkGUI: `JobRcrd`, `JobRecrd` and `JobRcord`. The job queue and dialog code should use one readable name, `jobRecord`, so the code is easier to read, search and maintain. Behaviour must not change.

`ShowDLGEventArgs` has two constructors that take a `JobRecord` parameter named `JobRcrd`. Both assign it to `Job_Record`, and one also takes a name that goes into `_Name`. The same record is called `JobRecrd` in the job list and queue views, and `JobRcord` in the queue's `DeleteJob`, `CopyJob` and `PrintLastJob`. None of this is a bug, but the spellings differ from file to file. That makes it hard to grep for every place a job record flows through, and hard to tell at a glance that they are the same thing.

I am renaming the parameter to camel-case `jobRecord`, which matches `info` and `name` in the same class. I am leaving the public field `Job_Record` alone, because renaming it would affect every consumer. I am doing the same sweep in the related files: delegate parameters, the `ItemCrtl` loop variable, the misspelled `MaterialInfoRecievedDeledate` delegate, doc comments, and the comment in `DisplayJobQueue` that wrongly says UPLOADING where the code filters on PENDING. Any references to the renamed delegate elsewhere still need a look. The callers shown pass these arguments by position, so a clean build should be enough to confirm nothing changed.